Across the io layer, names taken from stored files (interaction sequence numbers, agents, groups, policies and others) are found by splitting paths on backslashes, which only works with Windows separators. Names should be taken correctly whatever separator the platform uses.

In this file, the helper that turns interaction paths into sequence numbers splits each path with Regex.Split on a backslash and keeps the last piece. It then parses that piece with Int16.Parse. On a system whose separator is a forward slash, the split finds no backslash. The whole path then reaches Int16.Parse and throws FormatException. The same split-and-take-last pattern recurs in many io files. I will replace it with System.IO.Path.GetFileName in each of them. GetFileName handles the platform separator and also accepts the alternate separator. That is simpler than building a regex from Path.DirectorySeparatorChar.

Parsing stays the same. A file name that is not an integer from -32768 to 32767 still throws. I am rewording the doc comments so they no longer say "after the last backslash". A test should check that "..\..\interactionHistory\agentA\12" still gives 12 on Windows, and that a forward-slash path gives the same result.